Dashboard tiles whose stored type name points to a component in another assembly render nothing. The type lookup does not find such types, so these tiles stay blank. Tiles should render whenever the named component type exists in a loaded assembly, not only in the obvious places.

The tile component splits `Tile.TileType` on ';' and passes the second part to `Type.GetType`. That call only finds types in the calling assembly or mscorlib unless the name is fully assembly-qualified. So a tile whose type lives in some other loaded assembly and is stored without a qualified name resolves to null. The existing `l_Type != null` check then skips rendering without any error.

I keep `Type.GetType` as the first attempt, since it is cheap and already works for qualified names. When it returns null, I fall back to the `ToType()` extension in `Renrenex.Shared.Helpers`, which probably searches the loaded assemblies by name. That means adding the using. I still need to check what `ToType` returns on failure; if it returns null, the existing null check still covers it. A test should show that an unqualified type name from a separate assembly resolves and renders, and that an unknown name still renders nothing.